Model objects that carry unknown JSON fields in AdditionalProperties never compare equal. Two independently deserialized objects with identical extra fields are treated as different, and their hash codes don't match. Equality and hashing should use the content of the extra data, not object identity.

Equals in VcenterVmTemplateLibraryItemsCreateSpecVmHomeStorage, and in the other model classes generated the same way, compares AdditionalProperties with ==. That is a reference check. The doc comment even says that any two independently deserialized objects carrying extra fields come out unequal. GetHashCode has the same flaw because it uses the dictionary's reference hash. So sets, dictionaries and test assertions treat value-identical objects as different. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Then equality and hashing both follow structure. I'm not writing a hand-rolled dictionary comparison because the extension data already holds JTokens, and these helpers handle nesting.

JToken.DeepEquals treats two nulls as equal, which covers objects with no extra fields. The hash guard still checks AdditionalProperties != null. I need to confirm that the property and the field stay in step, so that equal objects always hash alike. The stale doc sentence goes.

The same edit applies across the other model files. Tests should cover:
- two deserializations of identical JSON with extra fields being equal and hashing the same;
- differing extra values being unequal.